When animals wander with no target, the respawn countdown drops only by one frame's delta each time a new random direction is picked. It should instead run down for as long as the animal is actually moving. Also, the vertical component of the wander direction is not cleared, so the animal can drift off the ground plane.

Right now, in the branch that picks a random wander point, checkRespawn loses one Time.deltaTime and runTime is set to 1. After that, checkRespawn is not touched while the animal runs. So the countdown moves by a single frame per roughly one second of wandering, and the respawn check probably fires far later than intended. In the runTime > 0 block there is a second problem: it zeroes target.y but steps along targetRun. The y that matters is never flattened. The random wander vector has y 0 already, but targetRun may be set elsewhere with a height.

I'll move the checkRespawn decrement into the runTime > 0 block, next to runTime -= Time.deltaTime, so it ticks every frame the animal moves. I'll also zero targetRun.y instead of target.y. A side effect to check: checkRespawn now drops during any run, not only random wandering, probably including runs toward a real target. That is worth confirming against what the respawn logic expects. A test should show the countdown falling by about the elapsed run time, and the animal's y staying fixed while it runs.